The run is one straight line: roads are laid end to end along +z, and when the hero passes the end of one, the next is already waiting ahead. The hero never has to turn, so the run stays flat and easy. Each road should end in a corner that turns left, right or both ways. Swiping toward a side the corner has, at the right moment, should carry the hero onto a new road going that way. Missing the turn should cost a hit. A dash should take corners by itself, and roads left behind should still be cleared.

Today SceneBuilder's Update converts the hero's position into the current road's local space. Once the local z reaches m_Length, it calls NextRoad. NextRoad makes the road ahead current, lays one more beyond it and drops the oldest, so three roads are kept. CreateFirstRoad lays Road1 and a second road at the end of the first, always along +z. The run tests pin this down: four sections on Road1, three roads alive after a long dash, a road named current+1, and the next road's z equal to the current road's z plus its length.

Laying ahead cannot work once roads end in corners. A corner that turns both ways leaves the next road's position and heading unknown until the hero picks a side. So I drop the Update-driven NextRoad. CreateFirstRoad lays only the first road, and the next road is laid when the hero turns. It starts at the current road's turn position on the chosen side, offset by the corner's depth, and is rotated 90° that way. Each road takes its corner as a last section from a per-shape set of left, right and both turning sections. Its info records the corner's SectionInfo and the depth where the corner starts. The current road and the one just left are kept, and older roads go. A zero turn position on a side means the corner lacks that side, and a small static check for that keeps the rule in one place.

There are several edge cases. A swipe too early, before the corner's window, must do nothing, and so must a swipe toward a side the corner lacks. A hero who never turns runs into the corner's wall and loses a hit. A dash must still get through, so during a dash the hero turns on its own, taking the left side if the corner has one and the right otherwise. It must not lose health doing so. The hero's facing has to follow the new road, and the shadow and camera probably have to follow the hero's rotation as well. The session helpers need a way to time a swipe into the window, because a swipe only counts a couple of frames after it starts.

In the run tests, Road1 now has five sections: the four shaped ones plus the corner. The dash test becomes a test of the automatic turn. It runs until the current road changes, then checks the new road's position against the old road's transform applied to the turn position plus the corner depth. It checks that the new road's forward is the old rotation turned by -90° or 90°, and that the hero faces the same way. After twelve more seconds of dashing, the hp readout should still show 1 and dead=False. Exactly two roads should remain, the current one and Road(current-1). The first monster should be gone and Road1's monster entry removed.

The length check stays: a road's m_Length is the sum of its sections' lengths. The old check that the next road starts at z plus length no longer means anything. In its place, the test checks that the corner is last, so m_TurnDepth equals m_Length minus NORMAL_SECTION_LENGTH, and that the corner's section type name contains "_TURNING".

The obstacle-death test later in the file runs the hero toward the next road's block. With corners, the hero would probably hit Road1's corner wall before reaching that block. So I have the session turn at the corner first and only then look for the block.